After upgrading to the Quartz version with the Task-based scheduler API, EldeTra.Core's scheduling wrapper no longer works as it did. Getting the scheduler from the factory now returns a task rather than a scheduler, so the code does not compile. Calls such as scheduling, starting, pausing, resuming, rescheduling and shutting down now return without waiting for the work to finish. The wrapper's synchronous methods should again complete each scheduler operation before they return, so callers see the same behaviour as before.

The scheduler property calls schedulerFactory.GetScheduler() and exposes the result as IScheduler. Under the async Quartz API that call returns a task, so the property no longer type-checks. Every method that uses the scheduler calls ScheduleJob, Start, PauseJob, ResumeJob or Shutdown and drops the result. Those calls now return tasks, so nothing waits for them and any exception is lost. Ordering matters here. The setup code schedules a placeholder trigger with a far-future start, pauses the job and only then starts the scheduler, so the placeholder cannot fire before a real interval is set. If these calls run without being awaited, the pause is no longer guaranteed to finish before Start. RescheduleJob, which swaps the trigger under TKey, has the same problem.

I could make the whole wrapper async, but then every caller of these synchronous methods would have to change too. To keep the public surface as it is, I'll block on each task with GetAwaiter().GetResult() rather than .Result, so exceptions come through unwrapped instead of inside an AggregateException. The same fix goes on the RescheduleJob calls in the other classes. The property still fetches the scheduler on every access, now blocking each time, which probably works because the factory hands back the same instance. The remaining call sites in the project still need a look. A test should check that after setup the job is paused and the scheduler has started, that rescheduling replaces the trigger under TKey, and that faults from the scheduler surface to the caller.